The general helpers test class still covers helpers that 006 no longer leans on: ParseDate with its ISO and "nowday"/"nowhour" relative forms, the integer ToRange clamp, ReadSettingFromXml, and the AddRange extension on observable collections. These helpers are being trimmed from the shared code along with layout saving and similar leftovers, so their tests would stop compiling or would guard behaviour nobody needs. The class should keep only the checks for what 006 really uses, its licence cache and media item editor, and its summary should say so.

Today the class opens with ParseDateReadsIsoAndRelativeForms, ToRangeKeepsAnIntegerWithinItsBounds and ReadSettingFromXmlReadsFromAnElement, and further down has AddRangeAddsToAnObservableCollectionInOrder. Its summary says the helpers serve 006's commands, settings and licence cache. The tests that stay are the Simple3Des round trip and the TrulyObservableCollection item-change notifications, and those are what the licence cache and the media item editor rest on. The other four test helpers that are going away or are no longer part of what 006 needs, so I am deleting them outright. Rewriting them against some replacement would be wrong, because nothing takes their place.

This is one piece of a wider tidy-up. Layout.SaveToFile goes, so ALayoutSavedAndLoadedAgainStaysTheSame and its Describe helper go too, and the layout test summary drops "saving and loading again". The "<settings version="5.0" />" case leaves the refused-files theory. The command Format test, the decibel and unwritable-file audio tests, one evaluation-days test and the background-authentication test are also dropped. The favourites command test no longer calls FavouritesSet.SaveToFile. It writes the set into the Favourites folder itself with a DataContractSerializer, so that test still gets the file it needs without leaning on a save method. I should still check whether anything else in the solution calls the helpers these tests covered before I remove them from the shared code.

In this file, System.ComponentModel is probably needed only by the removed parts now, so I drop that import and keep System.Collections.Specialized and System.Security.Cryptography, which the remaining tests use. Nothing new needs a test. What matters is that the Simple3Des and TrulyObservableCollection tests stay as they are, that the class compiles without the removed helpers, and that the summary names the licence cache and the media item editor rather than commands and settings.